The value-container classes carry a misspelled abstract property, `typeIntialized`, that every subclass has to override. Some parameter names are also confusing: `updateData` holds a data name, and the affector add/remove methods call their argument `affectee`. Fix the spelling and naming so the API reads correctly, with no change in behaviour.

The abstract `typeIntialized` is declared on the container base classes and overridden in each generic container. `CheckInit` reads it to decide whether to call `InitType`. Since it is abstract, the rename has to happen everywhere at once: both base declarations, every override, and both `CheckInit` call sites. Any other subclass in the project will fail to compile until it is updated too, so I still need to search for other overrides. A compatibility alias would leave the typo in the abstract contract, so I'd rather rename it outright.

In `SetValue` and `SetMaxValue`, the string argument is the data name passed to `UpdateData`, so I'll call it `dataName`. `_AddAffector` and `_RemoveAffector` work on `mAffectors`, so their parameter becomes `affector`. While I'm in there, I'll tidy the redundant bool cast and `ToString` call in DataToggler. None of this changes behaviour. The check that matters is that the project compiles and that `CheckInit` still triggers initialization the first time it runs.